When the background is flashed again while a flash is still running, it should return to the colour it had before the first flash. A separate "is flashing" flag can disagree with the real tween state, so later flashes may capture the wrong colour to return to.

Background keeps an isFlashing bool next to flashSeq. It sets the flag to true when a flash starts, clears it in the sequence's OnComplete, and clears it in StopTweens. OnComplete only fires if the sequence finishes normally. If the sequence is killed some other way, for example from elsewhere in the project, the flag probably stays true. The next flash then skips capturing colorBeforeFlash and fades back to an old colour. Rather than add more places that reset the flag, I'll drop it. I'll ask flashSeq.IsPlaying() directly, so the tween's own state is the only source of truth. This also removes the OnComplete callback and the resets in FlashBackground and StopTweens.

For edge cases, flashSeq is null before the first flash. The code already calls Kill on it in that state, but I need to confirm that IsPlaying tolerates null and returns false. A paused sequence also reports not playing, so it would capture a mid-flash colour. That needs a look if anything pauses it. Tests should check that two quick flashes restore the original colour, and that a flash after the sequence was killed captures the current colour.